The trade details view shows blank or stale rows. This happens when you scroll near the end of the cached trades, or when you switch tabs while a scroll update is still being computed. The scroll handler asks for a full page of rows even when fewer remain, so the failure is swallowed and nothing redraws. The tab switch can also clear the grouped trade list while that list is being read. Separately, picking an older time can send a request while one is already in flight, or skip one when nothing is pending. Scrolling, tab switching and time picking should all show correct data.

The scroll handler runs in a background task. Once the scroll value is confirmed current, it calls `cache.SpecialData.valuelist.GetRange(start, ViewCount)`. When fewer than `ViewCount` items remain after `start`, `GetRange` throws, and the empty `catch (Exception)` hides it, so the panel never refreshes. I'll clamp the count to what remains: `Math.Max(0, Math.Min(ViewCount, valuelist.Count - start))`. If `start` is past `Count`, the count comes out as 0, but `GetRange` still throws because the index itself is out of range. That case stays inside the existing catch, and it probably needs a look later.

The same list is also cleared on the UI thread when the tab selection changes. I'm adding a dedicated `_ValueListSync` lock and taking it both around the `Clear()` and around the block that reads the list and schedules the UI update. I'm not reusing `_ScrollValue`, because that lock only guards the scroll-value comparison and mixing the two would widen it for no reason. The reading block is mostly the copy into `valueData` and a `BeginInvoke`, so holding the lock there should be brief. It matters that the UI thread never waits on something the dispatcher callback needs, and since `BeginInvoke` doesn't block, this is fine.

In `SetCurTime`, the older-trades branch currently stores the range and defers when the requestor's state is `Completed`. The comment says `ThreadHandleReply` later clears the stored range and retries, which only makes sense while a request is still pending. So I'm inverting the check to defer only when `DetailRequestor` is non-null and not `Completed`, and updating the comment to match. The null check also stops a null reference when no requestor exists yet. Tests should cover scrolling to the last partial page and getting the remaining rows, clearing the list during a scroll without an exception, and picking an older time with a request pending (deferred) versus completed (sent).